A node's dashed circle is not drawn. The loop computes the start and end points of each dash around the node, but no dash segments ever reach the scene, so the outline is missing. The dashes should render at the node's height, on the same layer as the other node graphics.

Inside the dash loop, each iteration works out an angle `a` from `mDashLength` and `radius`, then sets `pts[1].x` and `pts[1].y` around `Geometry.NodePoint` (and probably `pts[0]` just before). After that nothing happens with `pts`. The points are overwritten on the next pass and thrown away, so the circle never shows up. The z values are also never set, so even if the segments were emitted, their height would be whatever was left in the array.

My fix is to set `pts[0].z` and `pts[1].z` to `p.z` and then call `scene.AddPolyline` on `NetManagerHelper.gNetManager.mLayers[2]` with a count of 2 and the same trailing arguments used elsewhere. Emitting a two-point segment per dash keeps it a dashed outline, rather than one closed polyline with gaps filled in. I should check that `p` is the node's 3D point in this scope and that layer index 2 matches the neighbouring node drawing calls. A test should check that one segment is emitted per dash and that every vertex has z equal to `p.z`.